When saving bank charges, a failure to write the Source running number shows an update error, but the transaction that is already open is left hanging. The connection sits idle in a transaction and partial work is not undone. A failed Source update should roll everything back cleanly, and a test should cover this case.

Today the save path calls sqlFinance.UpdateTable for MasterTBName.Source. When that returns false, it shows StdMsgBox.UpdateError and returns. It never ends the transaction it began earlier, so the session stays "idle in transaction". Anything written earlier in the same transaction, such as GL header rows, is neither committed nor undone until the connection happens to close. The fix is to call sqlFinance.RollbackTrans() before the message box, in that failure branch. I believe the other failure branches in this save routine already roll back, but I still need to check each one to confirm the pattern. Separately, I am tidying two things: the bank and account filter checks, which used sCode.Length < 0 and so could never fire, and the statement month parse, which should fail gracefully instead of throwing.

The existing closed-period/transferred-statement test gets one more step. It deletes the branch's BankStmt rows and the JV Source row after the form has opened, so the running-number write fails, then clicks SaveButton. The test should check three things. The sixth box starts with "Source: Fail to update Source!". pg_stat_activity shows no idle-in-transaction session for the database. GLHdr has no rows for the branch. Together these show the rollback actually happened and that nothing partial was left behind.